When support staff send the technical supports ("appuis"), the archive and its date file are uploaded to a different place from the one where technicians' update check looks for them. The send reports "Envoi effectué !", but technicians never get the new supports. The upload should land where the reader expects it, under appuis/ and the language folder. The "FTP not reachable" check before sending should test that same destination.

Today the send routine checks that `URLEcriture.SolviviaNouveau` is writable. It then calls `Connexion.EcritureFichier` for the archive and then the date file, both into "appuis/" & LANGUE_TXT, with the last argument set to False. GestionMAJAppuis compares the date file's first line with the date in the ini file. As I understand it, it reads through the synchronisation connection, which that boolean seems to select, so the files written now sit where nobody looks. I still need to confirm that GestionMAJAppuis really reads with that flag set. The fix is to write both files with True and to point the accessibility check at `URLEcriture.Synchronisation`. Otherwise the check could pass on one server while the writes go to another, or fail for no real reason. I am not moving the reader to the other location, because technicians' clients already look at the synchronisation side. Fixing the one sender is easier than changing every reader.

The order stays the same: archive first, then the date file, joined by AndAlso. If the archive upload fails, the date never announces an archive that is not there. A test should check three things. Both files end up under appuis/<language> on the synchronisation connection. No date file is written when the archive write fails. An unreachable synchronisation URL gives the "not accessible" message before any file is built.